Saving a config reports success even when the file cannot be opened or written. The wrapper that hands back a success flag and an exception always returns true, so callers never learn that a save failed. Failed saves should return false along with the exception that caused them.

Right now the inner SaveToFile is an async void. It traces any exception and swallows it, and when DSUtils.WaitForFile gives back null it simply returns. The bool wrapper calls it and returns true unconditionally, so its catch is dead code for these failures. The fix is to make the inner method return Task, throw an IOException when the stream is null, and rethrow after tracing. The wrapper then looks at the task. Opening and writing happen before the first await, so a failure there has already faulted the task by the time the call returns. When the task is faulted I call GetAwaiter().GetResult() to raise the original exception into the existing catch.

I don't want to block on the whole task, because that would also wait on the access change that follows, and waiting synchronously on an async method risks a deadlock. The trade-off is that a failure in the access change still faults the task after the wrapper has already returned true. The same change applies to the reWASDCommon copy. A test should save to a path in a missing folder and assert that the result is false and the exception is an IOException.